The `IComparer.Compare` implementation on `LabelLink` uses the opaque local names `x0` and `y0` for its cast arguments, which makes the sort logic harder to read and review. Give them descriptive names without changing any sorting behaviour, in line with the similar cleanup elsewhere in the maps code.

Today `Compare` casts both arguments with `as` into `x0` and `y0`. If `x0.owner` is set and its `ApplyParent` is false, it compares `dataText`; otherwise it compares `svgText`. Both branches put `y0` first, so the order is descending, and both use `x0._culture` with case kept significant. The names `x0` and `y0` say nothing about what they hold, so I am renaming them to `xLink` and `yLink`, matching the other comparers and loops being tidied alongside.

This is a rename only, so the argument order, the culture source, the null check on `owner` and the case flag all stay as they are. Anything else would change how label links sort. The `as` casts still give null for items that are not `LabelLink`, and that null then fails when its fields are read, as it does now. No other code refers to these locals. A test comparing links with and without an owner, and with `ApplyParent` true and false, should give the same results before and after the rename.